Several member names in the installer are misspelled: the settings property for the product line, the tune-up frequency property, the uninstaller-related helpers, and some static fields that hold tune-up values. These typos make the code harder to search and read, and they leak into the tests. The names should be spelled correctly everywhere. Installer behaviour, registry paths and stored values must stay exactly as they are.

The settings class exposes `ProducLineWMI`, which reads the chassis type and returns a `ProductLine`. The shortcut installer uses it in three places: the HPHC shortcut, the HPSI shortcut, and deleting "Wireless Home Network Setup.lnk". All three run only when the value is `ConsumerNotebook`. `IsPLFilteredOut` compares it to `Server`. `HPSATuneupFrequnecy` reads the "Frequency" value under `HPSF\Tune-up`. The main installer keeps that value and the run time in the fields `tuneUpFrequencey` and `tuenUpRunTime`, then writes them back. It also calls `killASLUnistaller` and `updateUnistallFiles`. The behaviour is correct; only the spelling is wrong.

I am doing a straight rename rather than adding correctly spelled aliases. Every member involved is internal or private, so no outside caller depends on the old names, and keeping duplicates would only add confusion. The strings must not change: the registry keys ("Frequency", "RunTime", "RunDay") and the shortcut file name stay as they are, or the installer would stop finding existing data. The compiler catches any reference I miss, including the test that asserts `HPSATuneupFrequnecy` among the tune-up values. The existing test should keep passing without any change to its expected values. That confirms the rename leaves behaviour unchanged.